When My Courses refreshes, the assignments section adds fresh enrolments on top of the old ones. Previously enrolled assignments, courses and course locales stay in the lists, and the estimated time keeps adding up. A refresh should show the current assignments and time only.

In this refresh path of MyCoursesViewModel, the playlist, learning plan and all-courses items are rebuilt, and then SetAssignments runs. SetAssignments enrolls assignments into shared collections resolved from _containerProvider. Those are the "AssignmentsEnrolledList", "CoursesEnrolledList" and "GlobalCourseLocales" collections, and _timeFormatHelper's estimated time also accumulates. Nothing here empties them first, so each refresh appends to what the earlier run left behind. The result is duplicated assignments and an inflated time total. SetMyAssignments apparently already clears these before enrolling, so I follow that pattern.

I clear the three container-registered collections and call ResetEstimatedTime just before SetAssignments. I don't build new collections, because the instances are shared and bound elsewhere, so clearing them in place keeps the bindings. I should probably check whether SetAssignments itself could own the reset, but other callers may depend on its additive behavior, so I keep the reset local. A test should run the refresh twice and check that the assignment count and estimated time stay the same.